When the contents form opens and no author name or email address has been registered, the "not registered" notice is not shown as it should be. The About button also opens the wrong form. Both should behave correctly so registration is prompted reliably.

In Form2_目次, the start-up checks compare 記載者st and Mailst against the literal "Noting". They fall through to the same notice as the empty-string checks, which set 起動mode to 1 and Ffg to False. The value that marks a missing entry is probably "Nothing", presumably what the registry load returns for an unset key. If so, the misspelled literal never matches, an unregistered user skips the notice, and the registration step is probably skipped too. The fix is to correct the spelling in both branches rather than restructure the checks. I still need to confirm what the load routine actually returns. Separately, Button12_Click shows Form22_About. The About form in the project is probably Form17_About, so that call has to point there.

Tests should run the forms on one STA thread and auto-answer message boxes. They should cover three things: a fresh start from the cover opens the contents form and asks for input, registered values reappear on a continued start, and a bad mail address is refused without overwriting the stored one.